The summary comment on the repository test class reads awkwardly ("Each job of GenericRepository…"), and one assertion spells out the fully qualified System.Data.Entity.EntityState. Tidy both so the file reads cleanly and states plainly what the tests exercise. Test behaviour should not change.

The XML summary on RepositoryTests opens with "Each job of GenericRepository", which doesn't tell a reader what is covered. I'm rewording it to name the operations the tests go through: save, query, update and delete via GenericRepository against the PostgreSQL that .ci/postgres starts. The rest of the note stays as it is, including that every test makes its own rows with unshared names and doesn't assume an empty database.

In the retry test, the assertion that the failed Save leaves the item in the Added state uses the fully qualified System.Data.Entity.EntityState. That namespace isn't imported yet; only System.Data.Entity.Infrastructure is, for DbUpdateException. I'll add a using for System.Data.Entity and shorten the reference to EntityState. I'll check that the new using doesn't make any other name in the file ambiguous. Nothing here changes what the tests check, so no new test is needed; the existing ones should just build and pass as before.